When a sale is saved without table/desk data, or when one of the desk charge amounts (service, minimum-consumption top-up, cover, overmoney) is missing, the table-charge update to the sale master fails or loses the other charges. A missing desk currently throws, and a single missing amount wipes out the whole total. Missing desk data or any missing charge should count as zero, so the remaining charges are still added to the sale totals.

Right now total_cover_amt and total_cover_org_amt are plain sums of four nullable decimals read straight from posSaleParam.saleDesk. If saleDesk is null, the member access throws. If any one term is null, lifted addition makes the whole sum null, so, for example, 10 + null + 6 + 4 yields null rather than 20. That null is then concatenated into the update statement for pos_master. It turns into an empty string, so the SQL probably ends up as "org_amt=org_amt+ ,real_amt=real_amt+ where ...", which would likely fail instead of quietly adding nothing as the comment claims.

I'll use a null-conditional access on saleDesk for each field and coalesce each term to 0 on its own. That way a missing desk and a missing term both count as zero, and the other charges still add up. Coalescing only the final sum would be simpler, but one null term would still drop all the other charges, so it isn't enough. With every term coalesced the result is never null, and the update always gets a number, 0 when nothing applies. The accumulating update itself stays as it is, and the comment needs updating to describe the new null handling. Tests should cover three cases: a null saleDesk adds 0 to both org_amt and real_amt; a single null term still sums the rest (10, null, 6, 4 gives 20); and the org_ amounts behave the same way on their own.